The wrap-around code in LoopHandler, and the trigger in LoopCube that calls into it, is harder to read than it should be. A local that holds a cube's position before it is moved is called `copy`. A delegate parameter is capitalised like a type. The handler reference in LoopCube is abbreviated. Three comparers carry a leftover "CompareTo() method" comment that says nothing. The log message calls ToString() by hand where interpolation already does it.

I want these names and comments cleaned up so the movement logic reads clearly. Behaviour, including the log output, must stay exactly the same.

Today, when the player enters a LoopCube, its trigger handler gets the LoopHandler from the parent. If `TargetCube` is not that cube, it calls `OnCubeEntered`. LoopHandler then logs the entry and switches on the axis. For each axis it takes the last or first instanced object, depending on whether `dirsumInt` is -1 or 1. It moves that object to the far end of the row, offset by the size along that axis times `dir`. It calls `UpdateMovables` with the movement delta, then re-sorts the list so First and Last remain the row ends. The delta is computed from a local captured before the move, and that local is named `copy`. The name says nothing about what it holds, which is the position before relocation.

None of this is a bug. The cost is comprehension. The delta `moved.transform.position - copy` only makes sense once you have traced where `copy` was assigned. Renaming it to `oldPosition` makes the subtraction read as "new minus old". That is exactly the displacement `UpdateMovables` needs. I will apply the rename in all six branches (two per axis) so they stay identical in shape. Leaving any one inconsistent would invite someone to wonder whether it differs on purpose.

I could also collapse the six near-duplicate branches into one helper that takes the list, the size component and the comparer. The code structure invites it. But that would change control flow, and this task is purely about readability with no behavioural risk. So I keep the switch intact and only rename. A later refactor can unify the branches once there is coverage for the wrap behaviour.

In `SortAxis` the `Func<GameObject, float>` parameter is named `Selector`, which reads like a type or property. I will lower-case it to `selector` to match C# parameter conventions. I will also drop the "// CompareTo() method" comments above the three axis comparers. They restate nothing useful, and the XML summary on `SortAxis` already documents the one non-obvious point: it never returns 0, so equal positions still get a fixed, if arbitrary, order. In LoopCube, `loopH` becomes `loopHandler`. That is a purely local change; the `TargetCube` check and the `OnCubeEntered` call stay as they are.

In the debug log, `{dir.ToString()}` inside an interpolated string is redundant. Interpolation calls `ToString()` on the value anyway, so `{dir}` produces the same text. Nothing that reads the log should see a difference.

Since nothing observable changes, a test mainly needs to confirm equivalence. A play-mode test that enters cubes in each axis, in both directions, should still see the moved object land at the opposite row end. The offset should be the matching size component times `dir`. `UpdateMovables` should receive the same delta vector as before, and each list should end up sorted so First and Last are the extremes. A check on `SortAxis` with two objects at equal coordinates would pin down the never-zero ordering described in its summary. Beyond compiling, I should grep for any other references to the renamed parameter or locals. I expect none, since all of them are method-local.